Several gameplay classes call monster-list, hero and enum members under names that the current GameData, Hero and ToolTipAlignType APIs do not appear to provide, so the project probably fails to build. The ballista should still pick a random direction when none is given, and should still find monsters in its row or column.

Right now the ballista helper compares `direction` with `ToolTipAlignType.eNone` to decide when to roll a random direction. `GetMonsterListByDirection` also pulls the alive monsters from `GameData.GetMonsterList()`. Both names probably do not match what the enum and GameData actually expose. The enum's "no direction" value seems to be `eUnknow` (the spelling is unclear but it is the real member), and the monster accessor is `GameData.GetAllMonsters()`.

I am switching to those existing members rather than adding aliases, because the other callers are moving to the same names too:
- affixes and prop skills that read `GetMonsterList` or `GameData.bullets`
- `Hero.Instance` being replaced by `Hero.GetInstance()`

I still need to check that `eUnknow` lies outside the 1..4 range produced by `Random.Range(1, 5)`. Otherwise a rolled value could be read as "unset".

A test should pin down three things. An unset direction must resolve to one of the four directions the switch handles. `GetMonsterListByDirection` must return only monsters in the same column for top and bottom, or the same row for left and right. It must never include the ballista's own cell.